The SystemController report builds its "General" section from the wrong section resource table, so the section's title and member list are not looked up where this module defines them. The report should show the General section with its proper name and parameters.

Right now the SectionReportDataFactory here is built with the NamedValues-backed ParameterDataFactory and with the ResourceManager of SystemController.Report.ConfigReportSection. The factory looks up a section by name, probably through "<section>_Name" and "<section>_Member" keys, as the PDA section classes describe. Create<ConfigData>("General", …) then reads from that table. The section definitions this report needs probably live in the SystemController ReportSection resources instead. That would leave General unresolved or empty.

The narrowest fix is to hand the factory SystemController.Report.ReportSection.ResourceManager. I keep the parameter factory, the NamedValueIDConverter and the "General" call as they are. I could copy the General entries into ConfigReportSection, but that would keep two section tables in step for no gain. I still need to check whether anything else in this file, or elsewhere in SystemController, reads ConfigReportSection and should move too. A test should build the report and check that the General section has its expected display name and a member list that is not empty.